The filter web part code carries small redundancies that make it harder to read. There is a throwaway local for a field's type, needless date conversions of values that are probably already dates, an alias for the predefined-filter collection, and an unneeded cast. These should go, with behavior left exactly as it is.

In the date filter field, the query builder copies field.Type into a local only to compare it once with SPFieldType.DateTime. On postback, when the event isn't Reset, the code assigns MinValue and MaxValue to the pickers' SelectedDate through Convert.ToDateTime. The properties are compared directly against DefaultMinValue and DefaultMaxValue and assigned to SelectedDate, so they are probably DateTime already, and the conversion is then a no-op. I'll check their declared types before dropping it. The Convert.ToString emptiness checks stay as they are.

The other spots are the same kind of clutter. The predefined-filters loop aliases PredefinedFilters just to read the first item's "User" value. The keyword replacement casts to FilterTextField before calling GetQuery, which should work on the base field type. I still need to confirm GetQuery isn't hidden or overloaded differently in FilterTextField. If it is, removing the cast would change which method runs. A quick check should show that date range filtering, picker restoration after postback, and predefined-filter grouping behave as before.